The sync tool picks the wrong serial port or gets stuck on a stale one. Whichever port sends any data first is treated as the camera, so another device that answers with text can take over the Set button. Unplugging the camera and plugging it back in does nothing: the firmware label never updates. Replies that arrive in pieces are dropped. The camera date, time and firmware fields are written from a background thread. The tool should talk only to the port that really answered as the camera, notice a replug, read split replies whole, and update the window on the UI thread.

Today `dataReceived` sets `curSerialPort` to whichever open port raises DataReceived first, before it has parsed anything. A device that just echoes or prints text, like a plain `cat` on another pseudo-terminal, can fire first or fire later and overwrite the camera. After that, Set sends its commands to the wrong port. The firmware-version reply is the one message only the camera sends while probing. So I'll assign `curSerialPort` inside the `GET_FW_VERSION` case and nowhere else. Other ports still get their replies parsed, and the text warning still appears for them, but they can't take the camera's place.

The replug problem comes from `refreshAction`, which probes again only while `curSerialPort` is null, and nothing ever clears that field. In `WndProc` the `DBT_DEVICEREMOVECOMPLETE` case only logs. I'll have it check whether `curSerialPort.PortName` is still in `SerialPort.GetPortNames()` and null the field if it isn't. I don't want to clear it on every removal, because unplugging some unrelated device shouldn't make us forget a camera that is still there. `Contains` on a string array needs LINQ, and I still need to check that it is imported in this file. I'll also update the comment in `refreshAction` so it says plug-in events are ignored until the camera's port is removed.

The reads both assume one `Read` returns everything asked for. DataReceived can fire when only part of a frame has arrived, so the 8-byte header can come back short, and the body check then drops good replies for no real reason. I'll loop each `Read` on an offset until the header or body is complete or a read returns nothing, and keep the existing length checks after the loop. Each `Read` waits up to `ReadTimeout`, so a device that stops mid-frame still ends the wait. A timeout throws rather than returning zero, so it probably lands in the existing catch. I'll check that the catch does nothing worse than give up on this reply.

The text-box and label writes run on the serial worker thread. They only work because `CheckForIllegalCrossThreadCalls` is turned off. I'll copy the values into locals and marshal the writes with `BeginInvoke`. I won't use `Invoke`, because a blocking call from the serial thread could deadlock against a UI thread that is busy closing ports. The cross-thread switch has to stay for now, because `setTime` still reads the PC time box from that thread. I'll rewrite the comment to say exactly that.

Two small fixes go in as well. The debounce timer's Elapsed handler stops, closes and nulls `_timerDbc` without the `lock (this)` that `Debounce` takes. A `Debounce` call on the UI thread could then see a half-torn-down timer. I'll wrap that teardown in the same lock, and keep `InvokeAction` outside it so an action that calls `Debounce` again doesn't hold the lock. In `refresh`, a port whose open fails is skipped without being closed. I'll close it in the catch.

For tests, I want the camera text boxes to change on the UI thread after Set. I want a camera that is unplugged and replugged with different firmware to show the new version. And a second port that starts echoing text only after the camera has been found should raise the warning, while Set still fills in the camera's date. For the delayed echo, the test helper has to run a shell command rather than a single program.